In the universal select dialog opened for users, clicking the content of any cell closes the dialog, even when the click is not on the select button. The caller then gets an empty return value. Only a click in the select button column should pick a user and close the dialog. Clicks elsewhere should leave it open with nothing chosen.

Right now `CellContent_Click` on `UniversalSelect` fills `ReturnValue` only inside its condition: the key is the chosen name and the value is the row's `id` cell. The `this.Close()` call sits after that block, so it runs on every content click. A click in any other column closes the dialog with `ReturnValue.key` still null, and the caller probably reads that as a cancel or a blank pick. The smallest fix is to move the `Close` into the same block that sets the return value, so closing and picking always happen together. Adding a separate column check in front would test the same condition twice.

I'll pin this down with a form test. The form is internal to Selnovia.Forms, so the test creates `UniversalSelect` by reflection, sets `Parm` to "User" and shows it. It calls the handler first with column 1, row 0. The form should stay visible and the key stay null. It then calls it with column 0, row 0, which the test treats as the select button. The form should close, and the key should equal the `uname` that `bll_user` returns for the id in the value. The test needs at least one user row, which the login helper probably guarantees. A `finally` block closes the form if an assert fails.